The relay tariff schedule checker appears to stop validating night modes once it meets a disabled one. When night mode 1 is off but modes 2 and 3 are on, their conflicts with schedule entries and with each other go unreported. Every enabled night mode should be checked.

My reading is that the schedule check walks the night modes in order and treats the first disabled one as the end of the list. With NightMode1 off, the enabled NightMode2 and NightMode3 are probably never looked at, so a broken schedule passes. The likely cause is an early exit, a break or return, where the loop should skip that mode and carry on. I still need to confirm this in the checker code and change it so a disabled mode is passed over. I would rather not require night modes to be filled in from the front, because users can switch off any single mode.

The test needs to fail under the current behaviour. I generate a schedule with Schedule.Generate(5, 18:00, 06:00) and leave NightMode1 in its default state, which I assume is disabled. I enable NightMode2 for May with SwitchOffPhaseA, an off time of 07:00 and an on time of 08:00. I enable NightMode3 for DateRange.WholeYear. Then I assert two messages. The first is "Запись расписания не согласуется с ночным режимом №2", which covers the entry check. The second is "Диапазоны ночных режимов 2 и 3 перекрываются", which shows that the pairwise overlap check also reaches modes beyond the disabled one.